In getExistingReferencePoint, the owner element's id is held in a variable named id2, then copied into a second variable, elementId, just to build the lookup key. The name and the duplicate copy make the method harder to read next to the int id parameter. Behaviour should stay exactly the same.

Right now the method reads ownerElem.Id into id2, returns null if existingReferencePoints is null, and then copies id2 into elementId. Only elementId is used to build the key from the owner id string, a pipe, and the int id. The copy adds nothing. The name id2 is also confusing beside the int parameter called id, because it is the owner's ElementId and has nothing to do with that number.

I will rename id2 to ownerId, drop the elementId copy, and build the key straight from ownerId. The null-conditional ToString stays, so a null owner id still gives a key that starts with the pipe, and the early null return is unchanged. This is purely a readability change: the key strings and the fallback lookup after it stay the same. A test only needs to confirm that keys for known owner and id pairs still match what they were before.